The operator control view file carries using directives that nothing in it needs: Web.Core.Extensions and the Tabs.SettingsView.YappView namespace. This is part of a wider cleanup of stale imports across the UI project. The dead references should go, so the file depends only on namespaces it actually uses.

This file lives in the Configuration.Operator.Control namespace. Its header imports Renvenor.Entrapass.Web.Core.Extensions and Renvenor.Entrapass.Web.UI.Tabs.SettingsView.YappView, but as far as I can tell nothing in the body depends on them. The YappView import looks especially out of place in operator configuration. Unused imports hide the real dependencies and make namespace moves noisier. The same sweep is going through other views such as ScheduleMainView and the door group view, along with the Sollevio to Entrapass namespace renaming in tenant, holiday and access level files.

The risk is an extension method. A call that only resolves through Web.Core.Extensions would fail to compile once that import goes. I still need to check each extension-style call in the body, and if one depends on it, keep the import or qualify the call. The other usings stay as they are. There is no behaviour change to test; the check is a clean build of the project.